When one query parameter's name is a prefix of another's, such as @Id and @IdParent, converting a SQL where-clause to ODBC form produces a broken clause. The @Id replacement eats the start of @IdParent and leaves "?Parent" behind. Each name should become a single "?" and no other name should be damaged.

The loop over sqlparams calls String.Replace with each ParameterName, one after another. That matches plain substrings anywhere. If @Id is processed before @IdParent, then "IdParent = @IdParent" turns into "IdParent = ?Parent", and the later @IdParent pass finds nothing to replace. Sorting the parameters longest-first would also avoid the clash, but it relies on ordering and leaves the name-boundary rule unstated. I'd rather match only the whole name by requiring that it isn't followed by a word character. So I'll switch to Regex.Replace with the escaped name plus a (?!\w) lookahead, and add a using for System.Text.RegularExpressions.

Regex.Escape matters here, because names can hold characters that are special in a regex. The order of the parameters then stops mattering. The existing case with @Name and @Sent must still give "Name = ? AND Sent > ?". A new test should pin down @Id and @IdParent producing "Id = ? AND IdParent = ?".